Across the lab scripts, the drag state in `Lab3D.mouseState` is compared against bare integers. For example, `mouseState == 1` means "the mouse button is held while dragging", and some places assign 0 to mean released. Readers have to remember what each number stands for, and a mistyped value compiles without complaint. The comments even have to explain "mouseState 1". These checks should read as named states: the mouse held down, or no button. Behaviour must stay exactly the same. The goal is readability and protection against wrong values across every script that checks whether an object is being dragged.

In this class, `Lab3D.mouseState == 1` appears in three places, each paired with a check that the object is on the layer named by `KX0HrYNeb(2812)`. The first is inside the linked-by loop, where a held item's mass is skipped. The second is in `isDragged`, which puts the rigidbody to sleep with gravity off. The third is the early return in `UpdateTransFormForLink`. The test is the same in all three, but the literal 1 carries no meaning, and nothing stops someone from writing 2 or comparing against the wrong number.

I'm making `mouseState` a `MouseState` enum. Held is `MouseState.MouseDown` and released is `MouseState.None`; that second value is needed where a sibling script sets the state to 0 to fake a release. Once the field is an enum, comparing it to a nonzero int no longer compiles. So every script that reads or writes it has to change together, not just this one. That includes the YaoChi spoon, the funnel, the reagent bottle, the glass slide, the bottle cap and the others. The compiler helps here: any missed `== 1` becomes an error instead of a silent mismatch. I'd rather do this than add named int constants, because constants would still let any int through.

The enum's underlying values should probably keep MouseDown as 1 and None as 0. Then any serialized or numeric use elsewhere keeps working. Whether anything casts the state to int still needs a look. Nothing else changes: the layer test, the mass summation and the rigidbody handling stay the same. A test should pin down three things. A held object on the drag layer is skipped in mass totals. `UpdateTransFormForLink` returns early while dragged. The object follows its links once the state returns to None.